Building a star takes the gold and energy and raises the building level, but the puzzle pieces that a build turns up are never shown to the player. After a build, a window should list the pieces found, with one tap per kind of piece to collect it, and it should close after the last one. Players need to see what they earned.

Right now the build test only waits for gold to show "9,000" and energy to show "1", then checks under the world lock that building 1 is at level 1. Nothing in the build flow puts the found pieces in front of the player, even though the player's Fragments collection probably fills up during a build. The fix belongs in the client flow after a build: open Window_GePuzzlePieces and show one entry per kind of piece found, with a SimpleButton_Get that moves on to the next entry. After the last tap the window closes. That code is in other files and still needs writing.

The test should pin down both the count and the close. It waits for the window to appear. It reads p.Fragments.Count inside the same lock that it uses for the level check. It then taps Get that many times, waiting 1.5 seconds after each tap, and asserts that the screen dump no longer contains the window. I need to check that the window opens only after the fragments are recorded on the server. I also need to decide what happens when nothing is found: the test expects the window to appear even then, and then expects it to be gone with no tap at all.